When a level ends, the coin and hint totals synced to the player's UserDataTable row are read only after the Parse lookup returns, maybe on another thread. The server should instead get the totals as they stood when the sync began, in every level script.

In MyTouch136, the lookup of the UserDataTable row for ParseUser.CurrentUser.Username uses FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then SaveAsync. The continuation runs whenever the query finishes, possibly off the main thread. Unity's PlayerPrefs is probably meant for the main thread only. The values are also whatever PlayerPrefs holds at that later moment, not the totals at the point the sync was started.

My fix is to read both values into locals, totalCoins and totalHints, on the calling thread just before FirstAsync, and let the lambda capture them. I'm not moving the whole continuation onto the main thread, because that would need a dispatcher and is more change than this needs. The same pattern is copied across many MyTouch scripts, and each one gets the same edit. Comments that say the save uses "the totals PlayerPrefs holds at that time" need rewording. A test should show that changing PlayerPrefs after the sync starts does not change what gets saved.